The roof-waste inspection stops early when it reaches an item whose calc has no splittable factor but whose text after the last '*' parses to a positive number. Items already flagged before that point are never reported. Such items should only be skipped, and the rest checked as usual. Also, the invoice-supplement check should do nothing when it is neither enabled nor in do-not-show mode.

In the roof-waste loop, when GetSketchRoofWasteAlternate on item.Calc returns a value above 0.0 by SysMath.DoubleGT, the code returns from the whole method. Any violations found in earlier passes are lost, and every later item is left unchecked. The intent is only to ignore that one item, because its waste value is expressed differently. Changing the return to continue does exactly that. It keeps the earlier findings and keeps checking the remaining items. I'll reword the comment so it describes the skip instead of the old flaw. A test should have a flagged item, then an item that hits this path, then another flagged item, and should expect both flagged items to be reported.

CheckInvoiceSupplements takes runInvoiceSupplements and doNotShow, but it does all its document and date work whatever they are set to. I'll add an early return of true when both are false, before any lists or documents are set up. That true probably means a pass, which I should confirm with callers. A test should pin that this case returns true and adds no violations.